The Tools query code in FendeVan.Core still imports data-provider, constants and tools-command-common types from FendeVan.Shared namespaces. Those types are being consolidated under FendeVan.Core. Point the query at the Core namespaces so it compiles against the consolidated types and stops depending on the old Shared locations.

This query file in FendeVan.Core.Workflows.Tools.Queries imports four namespaces from Shared, among them Engines.Illustration.Responses.DataProviders, Models.Constants and Workflows.Tools.Commands.Common. Those types now live under the matching FendeVan.Core namespaces, so the Shared imports either stop resolving or point at the wrong copies. The simplest fix keeps the namespace structure and only swaps the root from Shared to Core. Adding aliases or fully qualified names at each use would mean more edits and no gain. FendeVan.Shared.Infrastructure.Ninject.BindingDefinitions stays as it is, because infrastructure binding is not part of this move.

Sibling files need the same retargeting, including the helpers and the spreadsheet commands. Some of them use Shared.Models.Constants inline in their code, and those references have to move to Core as well. A file that already imports the Core namespace may end up with a duplicate using directive. That is harmless, but the compiler warns about it. The main check is that the whole solution builds with no ambiguous type references. The existing Tools query tests should also still pass, since behaviour does not change.